Received-fax page counts are being reported under the outgoing fax counter. When clicks are derived from page-size sums, the received-fax total overwrites or competes with fax-out. Received-fax pages need to land under the fax-in counter so the reported fax usage stays accurate.

When this rule derives click counters from the special page-size sums, it calls panels.TrySet for total, copy, print and fax. The value specialPagesFaxIn holds received-fax pages, but it is stored under CounterKey.Clicks.FaxOut(). So the fax-out panel gets inbound traffic, and fax-in stays empty or keeps an older value. The cause is a plain key mismatch, so the fix is to store it under CounterKey.Clicks.FaxIn(). Renaming the variable would be wrong, since its name already matches its meaning.

The rule that builds backend counters has the same mistake. It adds pagesReceivedFaxCnter values as FaxOut with ColorType.blank, and that needs to become FaxIn too. Which value ends up in a panel depends on TrySet's precedence, and I haven't checked that here. A test should feed in received-fax page sums and assert that they appear under FaxIn with calculated fiability and that FaxOut is left untouched.